Adding an X-record fails. The Add method for IntMetabankXRecord produces an INSERT that SQL Server cannot run. The column list is a run of brace-wrapped names with no separators. Only four values are supplied (office, return, exception and customer IDs), which does not match the columns. The value list also ends in a dangling comma. As a result, nothing from a MetaBank X record is saved: not the status and dates, the SSN and EFINs, the destination account details, the amount, the XML response or the audit fields. Every column, including the record ID, should be written correctly. The sibling MetaBank and TPG record tables need the same fix.

Right now Add starts with "INSERT INTO [INT_METABANK_X_RECORD] (" and appends tokens like "{PROCSTAT}", "{PROCDTE}" and "{OFFICEID}" through "{NOTES}". Nothing ever converts those braces, so the column list reaches the server as one long unbracketed, comma-less string. After ") VALUES (" it appends only OfficeID, ReturnID, ExceptionId and CustomerId, each followed by "', ". The closing ")" therefore follows a trailing comma. The statement is broken three ways, and ExecuteNonQuery can only throw.

I'll keep the existing token style and turn it into real SQL in one pass after the last column token. The pass replaces "}{" with "], [" and then any remaining "{" and "}" with brackets, which yields a bracketed, comma-separated list. The order matters. The replace has to run on the builder before any values go in. Otherwise a brace inside Notes or XMLResponse would be rewritten as a bracket. Rewriting every column append into explicit bracket-and-comma form would also work. The same conversion is going into the V, G, TPG G and TPG S record classes, though, and the remaining sibling Add methods need the same treatment. Doing it identically everywhere keeps them consistent.

The record ID column goes first in the column list, and every field gets a value. Each one is appended with a trailing ", ", and afterwards I trim two characters off the builder's length. Adding or removing a field then can't leave a stray comma. String fields go through ?.Replace("'", "''") so an apostrophe in a name, note or XML payload doesn't end the literal early. Dates are formatted as yyyy-MM-ddTHH:mm:ss. Numeric and Guid-like fields use ToString(). The value order has to match the column tokens exactly: ID, status and process date, office and return, type, the exception fields, customer, SSN, office and parent EFIN, the four destination fields, amount, alternate taxpayer ID, XML response, then add/update user and date, then notes. The middle of the column list needs a careful look to confirm it lines up with this sequence. Everything is positional, so a misordered value would land in the wrong column without any error.

The ID column is named INT_METBANK_X_RECORDID and the property is IntMetbankXRecordID, with "METBANK" rather than "METABANK". It's unclear whether the table really spells it that way, so I need to check it against the schema before relying on it.

There are some edge cases. A null string comes out as an empty quoted string, not NULL. That's probably acceptable for these columns but worth confirming where the schema allows nulls. A nullable date with no value also comes out as '', and SQL Server would likely read that as its default date, so I should check whether any of these dates can be null. Amount.ToString() follows the current culture, so on a machine with a comma decimal separator the literal could be misread. That's worth a look, though the sibling tables follow the same pattern.

A test should build an X record with every field populated and capture the generated SQL instead of executing it, if the class allows that. It should assert three things: the column count equals the value count, no brace characters survive in the column list, and the statement doesn't end in ", )". It should also cover an apostrophe in Notes or DestinationAccountOwner, a brace inside XMLResponse that must pass through unchanged, a null string field, and a date to check the format.